When I drag-select a block of cells from the bottom-right corner up to the top-left, the cursor stays on the anchor cell as it should. But some cells inside the dragged range are not shown highlighted on screen until something else repaints the grid. Every selected cell should look selected while the drag happens. The anchor cell is the exception, since it is drawn as the cursor.

In the default branch of SelectionManager, when the selection range changes, the code takes the Intersection of CurrentRange and the new range. If that is valid, it assigns the intersection to both old and r1. Only the overlap of the two ranges then seems to be treated as the area to refresh. The cells that the new range gains, which is what a drag adds, fall outside that overlap and are probably never invalidated. So the selection model is right, but the pixels lag behind. The fix is to use the Union of CurrentRange and range and assign it to old, so that everything that was or now is selected gets repainted. I plan to stop assigning r1 here, but I still need to check what r1 feeds later to be sure that leaving it unchanged does not move the cursor or the range anchor.

The test has to look at the real screen, not a fresh repaint, because a full repaint would hide the bug. I drag from cell (4,3) to (2,1) and assert that Col/Row remain 3/4. Then I capture the grid's client area with CopyFromScreen and check a pixel just inside each cell of rows 2–4 and columns 1–3. Each must match Styles.Highlight.BackColor, skipping the anchor cell (4,3).